Closing the TCP settings window drops the auto-acquired-IP setting of the last unit in the list, while every other unit keeps its setting. The last unit's flag should survive closing the window like the rest, so its IP mode is not silently changed.

The TCP settings form rebuilds each unit's St_TcpInfo from the grid rows. It copies isAutoAquiredIP from Global.DicDeviceIp[num] only when num < Global.DicDeviceIp.Count. The units are numbered from 1 up to Count; the existing test reads keys 1 through 4. So the last unit, where num equals Count, fails the check and its flag stays at the default. This is an off-by-one error, and changing the comparison to <= matches the 1-based numbering. A ContainsKey lookup would also work, but the smallest fix is to correct the bound that is already there. This is probably the path the close handler takes, which I should confirm when I wire up the test.

I'll extend the existing test that already checks wall positions after bt_inputPara_Click. St_TcpInfo is a struct, so I have to copy the entry for unit 4, set isAutoAquiredIP, and write it back to the dictionary. Then I call btn_closeWindows_Click and assert that the flag is still true. Using the last unit is the point of the test, because the first three already passed the old check. In the same file I'm also pointing the drag-to-move calls at the shared FormMove helper, which is unrelated to this bug.